In the logs view, the label showing the "Latest" title next to the last log date is held in a variable named `lbRs`, which says nothing about its purpose. It should get a descriptive name so the layout code reads clearly and is easier to maintain.

Right now the view builds a "Latest" header row. A label styled with LABEL_ROBOTO_REGULAR_12_44 is bound to LanguageVM.Lastest, and it sits beside lbLogDate inside a horizontal container with a height request of 30. That title label is called lbRs, which looks like a leftover from another label, maybe some "result" text. Next to lbLogDate the name is misleading. I'll rename it to lbLastestTitle so it matches the binding path LanguageVM.Lastest, keeping the existing spelling rather than fixing it to "Latest" only in the local name.

This is purely a local rename. The variable is declared and used inside this one block: once for construction, once for SetBinding, and once in the container's Children, so all three references have to change together. Nothing changes in behaviour. Style, margin, binding and child order all stay the same. I should still confirm that no other lbRs in the same scope gets caught by the rename. The compiler is enough to catch a missed reference, and no new test is needed.